The trace calls in the client help manager still write out the full `DaltedorTracing.DaltedorTrace` qualifier on every verbose and warning line. The rest of the update manager and the forms utilities are moving to the short `DaltedorTrace` form, so this file should match them. Every message, its trace level, its source type and the retry behaviour must stay exactly as they are; only how the tracing class is referred to should change. A consistent form makes the tracing calls easier to read and keeps the code base uniform as the tracing usage is cleaned up.

In `ClientHelpManager`, `GetClientHelp` and `IsNewClientHelpAvailable` each log a verbose "Versuch <n>" line before calling the server, using `m_errorCounter + 1`. Their catch blocks each log a warning with `ex.Message` and then call `Error(ex)` before the retry rule that the comments describe. All four trace calls go through `DaltedorTracing.DaltedorTrace`. The same long form appears in the update client manager, the update worker and `ReleaseInfoUtil`, and all of those are being moved to `DaltedorTrace` alongside this file. So the need here is consistency, not a behaviour change.

I am shortening each call to `DaltedorTrace.WriteLineVerbose` and `DaltedorTrace.WriteLineWarning` and leaving the arguments alone. That means the same `typeof(ClientHelpManager)` source and the same German message strings, character for character. The short name only resolves if the file can see the tracing class without the qualifier. That probably means a using directive for its namespace at the top of the file, and I still need to check whether one is already there. I also want to confirm that no other imported namespace has its own `DaltedorTrace`, because that would make the short name ambiguous or bind it to the wrong type. I will not fold the calls into a local helper or wrapper. That would go further than the other files do and would hide the source type that each call passes explicitly.

Nothing in the retry handling, `Error(ex)`, or the use of `m_errorCounter` changes. The counter still appears in the verbose text the same way. The update client manager, the update worker and `ReleaseInfoUtil` take the same approach, and there may be further call sites that still use the long form and need the same treatment. Since this is a pure rename, the main check is that the project builds. A test, if one is worth writing, should pin down that a failing call still produces the same warning text and that the verbose "Versuch" line still shows the attempt number. That confirms the output is unchanged.